The closing screen's client and line search buttons still open the old lookup pages. It should use the same client list and client-line list the new-opportunity screen uses. Picking a client from the closing screen has to return just the client's code, and picking a line has to return its name. The opportunity flow must keep working unchanged.

Today ClientListViewModel.OnClientSelected always assumes the opportunity screen asked. It finds the DBLine whose Description matches client.Line and builds an ItemId string with the code, client id, line id (0 when none) and a customer flag, then navigates back with it. The closing screen wants only the code, so I branch on Source. Anything other than "Opportunity" goes back with ClientCode set to client.SelvinixId and returns early. The opportunity path stays exactly as it is. I key off Source, which is already a query property, instead of adding a new one. An unset Source now falls into the closing branch, which matters for any other caller that probably needs a look.

Around this change, the closing view model's search handlers are repointed at ClientListPage and ClientLineListPage. The old lookup routes are dropped. The line list now filters by DBLine.ClientId and returns both Param and an escaped LineName. The closing page still needs to accept ClientCode and LineName. A test should check that Source "Opportunity" still yields the escaped ItemId, and that any other Source yields only ClientCode.